When the host resets spooling (S2F43) for several stream/function pairs, the message does not name the streams that were added. It needs to list each added stream with its functions, so the equipment spools exactly what the host asked for.

In `add_spool_SF`, the entry for the stream is filled in by index: `stream` and `func_list` are set and `f_count` goes up. But `s_count` is never raised. The S2F43 encoder loops `i` from 0 up to `info.s_count`, so streams added this way are never reached. That loop also tests `info.stre_list != null`, which checks the array rather than the entry. So even when `s_count` is large enough, the count can include empty slots. The second loop checks `stre_list[i] != null` but not `f_count`, so an empty stream would still be written as an item.

My fix has two parts. First, `add_spool_SF` raises `s_count` to `stream + 1` when needed. Second, both encoder loops skip entries that are null or have `f_count` of 0. Keeping `s_count` as one past the highest index used, rather than a packed count, matches how entries are indexed by stream number. The cost is that gaps (here streams 0–4) appear, which the `f_count` check then filters out.

The test adds S6F11 and then S5F1, encodes, and decodes. It expects two streams, ordered S5 then S6, each with its function. Whether the decoder packs entries densely into `stre_list` probably needs a look.